If the notification pop-up controller can't be obtained during setup, we only log a warning. After that, every Update throws a null reference when it checks for the next pop-up. A missing controller should just mean no pop-ups are shown, without repeated exceptions in the frame loop.

During initialization, notificationPopUpController is fetched from userContainer. When that returns null, the code logs a warning and carries on, and the comment there even admits that later pop-up checks will throw in Update. The Update path calls notificationPopUpController.GetNextPopUp() directly, so a failed lookup turns into a NullReferenceException every frame. Just after that call there is already a guard: if notification is null, the method returns. So the cleanest fix is a null-conditional call. A missing controller then yields a null notification and takes the existing early return.

I'm not making setup fail hard or adding a separate early return. Keeping the warning-only behaviour matches the current intent, and the existing null check already handles "nothing to show". The comment at the lookup needs updating so it no longer says the checks throw. I should still look for other uses of notificationPopUpController in the file that would dereference it unguarded. A test should build the view with a container that returns no controller, run Update, and assert that nothing throws and no pop-up appears.